Status and clock requests to a MyWer or legacy decoder can go out on the serial port or TCP stream while another write is already in progress on the same port. When that happens, the bytes of two commands can be interleaved and the decoder receives a corrupted frame. Every write to the decoder should go out as one whole frame.

Right now the status or clock-request method writes straight to `_serial.Write` for serial connections, or `_tcpStream.WriteAsync` for the MyWer Ethernet path, without coordinating with anything else that writes to the same port. A `_writeLock` already exists on the connection and probably guards other writers, such as clock-set or command sends. This path skips it, so a periodic status poll can land in the middle of another frame. A `SemaphoreSlim`-style async lock fits better than a plain `lock`, because the TCP write is awaited. I wait on `_writeLock` around each write and release it in `finally`, so an exception from the port cannot leave the lock held.

The UDP send and the P3 branches that return early stay as they are. UDP datagrams are sent as single units. Whether the P3 paths write at all still needs a look.

A test should run a status request and another command at the same moment and check that each frame on the wire is contiguous. It should also check that a write that throws still releases the lock.